The error message shown when a reward video fails to load is built by passing the translated text through string.Format with no arguments. That is pointless, and it can throw if a translation contains braces. The message should show the translated text directly, the same way in every store and out-of-coins screen.

In NGUIStorePurchaseBehaviour, both failure paths for the reward video call string.Format on the result of GetTermTranslation("Error loading reward video") and pass no arguments. One path is the callback's else branch; the other is the outer else, which also calls EndLoading. With no arguments, string.Format returns the text unchanged when it has no placeholders. If a translator's string happens to contain a brace, it throws a FormatException instead. The success path is different: it really formats the 200-coin amount into its message, so that call stays as it is. The fix for the failure paths is to hand the translated string straight to ArabicFixer.Fix and then to ShowMessage.

NGUIOutOfCoinsBehaviour has the same two calls, and they get the same fix. While I'm in this code I'm also tidying small things elsewhere: an unused storeManager local, unclear names like type_ and lanngg, and redundant (GameObject) casts on NGUITools.AddChild. Apart from translations containing braces, nothing here changes behaviour, so a quick check is enough. A failed video should still show the same localized text, and a translation containing braces should no longer throw.